The shooting code spells out "no rotation" the long way every time it spawns something. Each bullet spawn in both aim branches does it, and so does the muzzle-flash spawn. They all build a rotation from a zero Euler vector, while Unity already names that value directly. The matching spots elsewhere also use long spellings: the reset in the bullet's damage script, and the plain white tint in the phone shop. The aim is to make these read as the standard Unity constants, so intent is obvious at a glance. Nothing may change in how bullets, flashes or sprites look or behave.

Right now every Instantiate call for the Bullet rigidbody passes Quaternion.Euler(new Vector3(0,0,0)). There are four such calls across the branches for mouseX above and below Screen.width/2. The GunLight flash in instantGunLight does the same. Each call builds a vector and runs an Euler conversion just to produce the identity rotation. The result is correct, but it hides the intent, "spawn unrotated", behind arithmetic, and it repeats that arithmetic on every shot.

I'll use Quaternion.identity at each of those spawn sites. I could pull the zero rotation into a shared field, but that would add a name for something Unity already names. The built-in constant is the clearer choice. Behaviour stays the same because Euler(0,0,0) is exactly the identity rotation. Each bullet's velocity and angle come from the mousePos calculation after the spawn, so the spawn rotation is probably only a starting value that later code overrides. That needs a look to confirm nothing depends on it beyond the Player_Patron_Damage reset.

To keep things consistent, the Start method of Player_Patron_Damage should also reset the bullet's rotation with Quaternion.identity in place of Euler(0,0,0). Its comment already says the reset keeps damage text and blood from taking the gun's angle, so the intent stays the same. The phone-shop script sets owned-gun sprites to new Color(1,1,1) in several places, and those should become Color.white. That is an exact equivalent, since the default alpha of that constructor is 1. I need to cover every branch there: the Refresh checks and each buy handler. I should also search the project for any other zero-Euler or all-ones colour spots so the style matches everywhere.

There is no new logic to test. A quick play check should confirm three things. Bullets fired to either side of the screen still travel toward the cursor. The muzzle flash still appears at pos and disappears after 0.2 seconds. Owned guns in the phone shop still show at full colour. An edit-mode assertion that Quaternion.Euler(0,0,0) equals Quaternion.identity, and that new Color(1,1,1) equals Color.white, would record the equivalence the change relies on.